Several public accessors on the player and dialogue components have misspelled names. The worst is PlayerWeapon's comfirmWeapon, and there is also a getter on DialogueData. The typos make the API awkward to find and easy to mistype. They should be spelled correctly, and every caller, including the fight tests, should keep working.

PlayerHealth calls GetComponent<PlayerWeapon>().comfirmWeapon() in chooesWeaponOfCureData and chooesWeaponOfDefenceData. The returned weapon flag selects which cure or defence formula applies. Case 0 uses the fire values scaled by playerInformation.fireWeapon. The method just returns weaponFlag, so the only problem is its name. I'm renaming it to confirmWeapon on PlayerWeapon itself rather than adding a correctly spelled alias next to the typo. An alias would keep two names alive, and callers would keep using the wrong one.

A plain rename breaks every caller at compile time, so all of them have to change together. That means both switches here, setAttackTrigger and setAOETrigger in PlayerAttack, and the FightTests assertion on the weapon flag. While I'm at it I'll fix getMagicCotract in DialogueData and its caller in GameDataManager, plus the QueinnEgg parameter. I should search the project for any other uses of the old names, including string-based references. Behaviour doesn't change. The existing fight test, asserting flag 0 with the fire staff icon after ChangeWeapon, should still pass under the new name.